The test class and the interactive command runner each carry their own copy of "press Escape": mark the key down, then advance two frames. Because the two copies are separate, they can drift apart. The press should live once, beside Click, Wait and Fire, so both callers behave the same.

Right now the test class has a private static Esc that adds "escape" to Input.down and then calls Host.Frame twice. The command runner's "esc" case inlines the same three steps. Both copies have to stay in step with how the host consumes key input. If the number of frames a key needs ever changes, one copy would silently lag. The other scripted actions, Click, Wait and Fire, already live on Scenes, so Escape belongs there too. I'll add a public Scenes.Esc with the same body and a short comment explaining that it holds escape for one frame and then runs one more. Then I'll delete the test helper and point both callers at it.

I'm keeping the two-frame behaviour exactly as it is, so nothing should change in what callers observe. BackKeyStepsBackFromEachKindOfPanel already walks the escape path through the quit confirmation panel, the main menu and the tank selection screen. It should keep passing once its calls point at Scenes.Esc, and it is the test that pins this behaviour down.